When a kiosk sells a train ticket, the ride always goes to the map's goal, with no phone call along the way. Each sold level should get its own train ride to that level, with the phone call first. A game loaded from a save made during the ride should finish that same ride.

Right now the registration loop registers a Level(level) scene for every name in levelData.sceneNames. Scene 25 is then registered a second time, as InsideTrain(), which takes the map's goal. Every kiosk entry in trainSceneIndexes points at 25, so the target level is lost. That is also why a save made mid-ride, with currentLevel 25, cannot tell which level to go to next. The data file is gaining one train scene per sold level, after index 25, and InsideTrain is gaining a nextLevel argument. So the loop has to change. If it kept running over sceneNames.Count, it would register those train scenes as Level scenes.

I'll limit the level loop to the first 25 scenes and keep scene 25 as the map ride. Then I'll register each scene from 26 onward as InsideTrain(nextLevel: level). I get level by finding the scene's position with trainSceneIndexes.IndexOf(i), so the mapping lives in one table instead of being computed a second time. Levels 0 and 1 map to 25 and keep the map ride. IndexOf returns -1 if a train scene has no entry in the table, so the two lists have to stay in step. The test should ride to level 3 via InsideTrain3 and check that the saved currentLevel is the train index. It should then reboot from that save, expect the phone call, and check that it arrives in Level3 with currentLevel 3.